When a form is closed, a modified control nested under any child other than the last one in a collection is missed, so the user is not asked about unsaved changes. Every modified control, at any depth, should trigger the prompt before closing.

ValidateModifiedControls walks a control collection. It counts controls with controlCount and countTemp, and only when it reaches the last control does it recurse into that control's children and then break. So descent only ever follows the last child at each level. A BaseControl buried inside a panel that sits before a label, for example, never gets its modified state checked. The fix is to recurse into every control that has children. I drop the counters and the break rather than adjusting the index arithmetic, because the counting is what causes the skipping. BaseUserControl is excluded from the recursion, since its parts are already checked through its panels earlier in the loop. Recursing into it as well would probably report the same controls twice.

A test should host a BaseControl containing an outer panel that holds an inner panel followed by a label, with a modified BaseControl inside the inner panel. Closing the form should then ask exactly once.